The created-date formatting in the orders list is wordier than it needs to be. It parses the `created_at` value through throwaway locals that are used only once. Tighten it so it reads plainly. Orders must still show their creation time in local time as "yyyy-MM-dd HH:mm", and the cell must stay empty when the date cannot be parsed.

In `OrdersViewModel`, each order node's `created_at` string goes into a local `createdStr`. That is handed to `DateTimeOffset.TryParse`, and on success `dto.LocalDateTime` goes into another local, `local`, which is then formatted as "yyyy-MM-dd HH:mm". Neither local is used anywhere else, so both only add lines between the parse and the format. I'll inline the `Json.Str` call into `TryParse` and format `dto.LocalDateTime` directly. The comment about local time and empty cells stays, and so does the `else` branch that sets `created` to "". Behaviour should be identical, because the same expressions are evaluated in the same order.

This is a pure tidy-up. Nothing else has to change for it. A small cleanup of the same kind elsewhere, `new CornerRadius(10d)` in `HomeTabView` replacing the four-argument form, goes with it. A test should pin a parsable `created_at` rendering as the local-time string and an unparsable or missing one giving an empty string.